The data-receive log on the Config form keeps growing as messages arrive. Only the user's typing is capped by the box's maximum length, not text the program writes. The log should stay bounded, so it does not grow without limit while the program runs, and it should keep the most recent messages.

Right now nothing limits DataRecieveTxt. MaxLength only blocks typing, not assignments from code, so text written by the program can pass that limit freely. The comment I'm adding assumes new lines go on top, so the newest text is at the start. I still need to check the code that writes received data into the box to confirm it really prepends. If it appends instead, cutting from the end would throw away the newest lines.

I'll handle this in TextChanged. When TextLength is greater than MaxLength, I keep only the first MaxLength \ 2 characters. I halve it rather than trim to exactly MaxLength, so each new message does not trigger another trim. Setting Text inside the handler raises TextChanged again, but the text is then below the limit, so it cannot loop. The cut can split a line in the middle, which is acceptable for a log. A test should fill the box past MaxLength and check two things: the length becomes MaxLength \ 2 and the newest text survives. Text at or below the limit should stay untouched.